Sending an overlay layer to the panorama fails on two kinds of geometry that come up in ordinary drawings. The first is old-style 2D polylines, which carry the same DXF name as 3D polylines. The second is hatches whose boundaries are polyline loops rather than curve loops. Both should come through as area features, with hatch holes kept as inner rings. Separately, whenever the user switches drawings, the overlay dialog of the former drawing stays alive and keeps reacting to edits. That dialog should be released once a new one is made for the activated drawing.

In the entity walk, anything with DXF name "POLYLINE" is cast to Polyline3d. An old-style 2D polyline has that same name, so the cast yields null and the closest-point call fails. For hatches, the first loop's `Curves` are iterated as `LineSegment2d`, but a polyline loop has no Curves, so that collection is null. The current test also measures distance with `GetLine()`, which is the unbounded line through a segment, not the segment itself. My plan is to cast to `Curve`, since `GetClosestPointTo` is all that branch needs there. When `Curves` is null I will build `LineSegment2d` edges from `loop.Polyline` vertices, wrapping the last vertex back to the first. Bulges get dropped, the same way the text built for the loop drops them. Then I measure the distance to each `Curve2d` directly.

The leak comes from the dialog constructor. It attaches the document's CommandWillStart and CommandEnded, the database's ObjectAppended and ObjectModified, and the timer's Tick handler. The deactivation handler only detaches itself, so the old dialog stays reachable through the document and the timer. I will detach all of these in DocumentToBeDeactivated, using `e.Document`. Tracking them elsewhere would be more work, and the dialog made on activation adds its own handlers anyway. The comments and the DrawingSwitchTests summary that describe the leak need updating.

Tests need to pin down two things. The first is the exact MULTIPOLYGON Z WKT from a hatch with an inner polyline loop plus a closed PLINETYPE 0 polyline at elevation 4. I would also run the button2 path so a second send doesn't throw. The second is that, after QNEW and CLOSE and forced collections, a weak reference to the former `MyPlugin.l2p` is no longer alive. I take that reference in a non-inlined helper so no local keeps it alive.